When a player removes a store building, the maximum goods limit is recalculated while the store still occupies its site, so the removed store keeps counting toward the limit. After removal, the limit should reflect only the buildings that actually remain.

Right now RemoveBuildingData checks whether the site holds a STORE with Level above zero, and if so calls UpdateMaxGoods. Only after that does it replace the site's Building with a fresh BuildingData(siteIndex). UpdateMaxGoods recomputes limits from the current town data, and the old store is still on the site at that point (the existing doc comment says it still counts in HasBuilding). So the recomputed maximum still includes the store being removed, and it stays inflated until something else triggers a recompute.

I can't just move the whole check below the reset, because after the reset the site no longer reports STORE or a positive level, and the condition would never hold. So I'll take the category and level into a local boolean first, then clear the site, then call UpdateMaxGoods if it was a store. I'll also update the doc comment to match. A test should remove a leveled store and assert that the max goods limit no longer includes it. Removing a non-store building, or a store at level zero, should not trigger a recompute.